The desktop connection control names a new COM port group "Serial". Its COM port panel names the port types "RS232", "RS485", "Network" and "SerialRadioModem". These names should be read as the existing COM port group and its RS-232, RS-485 and Ethernet types, not as separate unrelated values.

In the group enum, `Serial` is currently its own member between `SPODESmodem` and `Sip`, unrelated to `ComPort`. In the type enum, `RS232`, `RS485`, `Network` and `SerialRadioModem` are likewise separate members. So a name coming from the desktop control parses to a value that the COM port handling probably never checks for. I want parsing to land on the right value without adding a translation table. The simplest way is to make these names aliases: `Serial = ComPort`, `RS232` and `SerialRadioModem = ComPort_RS232`, `RS485 = ComPort_RS485`, and `Network = ComPort_RSEthernet`. I leave the type enum's own `Serial` member alone.

This has side effects. Taking members out of the implicit sequence renumbers every member after them. Any place that stores these enums as integers needs a look. With duplicate values, `ToString` may return either name, so output by name is ambiguous. A `switch` that has cases for both an alias and its target will no longer compile, so those switches need checking. Tests should pin down that parsing "Serial", "RS232", "RS485", "Network" and "SerialRadioModem" gives the COM port values.